The main form no longer builds against the current device library. The library's mode, extra-mode, function and command enumerations now use different member names, some of them in Russian. The form still refers to the old names, such as eRegimMain.Summator, eRigimDop.Registrator, eFunction.Interface_RS232 and eCMD.SeqRead, so the project fails to compile. Please bring this form's tabs, mode radio buttons, recorder checkbox, device buttons and calibration command dispatcher in line with the library's current names. The configurator's behaviour must not change: the same modes get written, the same pages are shown, and the same commands are sent.

This part of frmMain checks which tabs the connected device supports using Array.IndexOf over GetMainRegims, GetDopRegims and GetFunction. It writes REGIMMAIN and REGIMDOP from the radio buttons and the recorder checkbox. It also starts device operations through device.RUN with clDevice.eCMD values. Every one of these refers to an enum member by a name the library no longer defines, so the form stops compiling even though its logic is fine. Other parts of frmMain are moving to the new names too, for example DetectDevice, ReadAll and WriteKoefOnly, and WriteKoefOnly spells the namespace as Global.Device. This file has to follow them.

Getting the mapping right is the real work. The risk is not the compile error but pairing the wrong members. In eRegimMain, the old RegimTarirovka_4_20, which the "none" radio button writes and which gates tpMain and tpCalibrovka, becomes ДУТ. RegimTarirovka_Un becomes Тарировка, and Summator becomes Сумматор. In eRigimDop, Registrator becomes Регистратор and None becomes Отключен. In eFunction, Interface_RS232 becomes RS232 and Interface_RADIO becomes Радиотрансивер. The commands map as follows: CLearEEPROM to ClearEE, SeqRecord to WriteAll, SetTime to WriteDateTime, StartTracking to TrackKoef, SeqRead to ReadEEtoFile, and SendCommand to Simple. I still need to check each pair against the enum definitions to make sure the underlying numeric values match. If they do not, the device would receive a different mode byte while everything still compiles.

I could add integer casts or aliases that keep the old names alive. I would rather reference the library's members directly. Aliases would leave two vocabularies in the project, and the neighbouring files already use the new names. Using them here keeps the form consistent.

The calibration dispatcher switches on eCmd_kalibrovka. Its members become set_l, cur_tmin, cur_tmax, set_tmin and set_tmax in place of sensorlen, empty, full, length and koef. I still need to find where that enum is declared and confirm it follows the same order, including none. The payloads must stay exactly as they are. cur_tmin sends cmdCode 5 with a one-byte flag. cur_tmax sends cmdCode 7 with a zero byte. set_tmin sends cmdCode 9 with a flag byte plus nud1 as Int32. set_tmax sends cmdCode 11. set_l still sends the Int16 sensor length. After the command is set with device.SetCommand, the send goes through RUN(eCMD.Simple). Some comments still mention the old names, such as RegimTarirovka_4_20, Interface_RS232 and RUN(SendCommand). They describe the same values, but I may reword them so readers are not confused.

There are a few edge cases. The Cyrillic identifiers need the source file saved in an encoding the VB compiler reads correctly, so I will check the file's encoding. In the REGIMMAIN Select Case, the Case Else branch must still cover ДУТ, because "none" is stored as that value. The RS485 button and the COM settings line still depend on the RS232 and radio functions, only under their new names.

For tests, I would pin down these behaviours. Each mode radio button should write the expected REGIMMAIN value. REGISTRATOR_CHK should toggle REGIMDOP between Регистратор and Отключен. Page visibility should follow the mode lists a device reports. Each calibration case should produce its expected cmdCode and byte payload before RUN is called with Simple. Each button should dispatch its matching command.